The time-schedule code in this window is hard to read because its local names say nothing about what they hold. The mode read from each reply field is called `fs`, the write frame being built is called `reData` (the same name used elsewhere for incoming replies), the converted reply text is `reqStr` even though it is a reply, and the result of one send call is stored in a variable nobody reads. I want names that say what each value is, with no change to frames sent, replies parsed or what the combos and time pickers show.

Today the reply handler reads four two-character fields at offsets 10, 12, 14 and 16 with `Convert.ToInt32`, one after another into the same variable `fs`. A value from 1 to 3 sets `CmbBSAuto`, `CmbHSAuto`, `CmbYLAuto` or `CmbGSAuto` to index value minus one, and anything else falls back to index 0. The name `fs` gives no hint that this is an automatic-mode number, so a reader has to rely on the comment to know. I rename it `mode`. I keep the single reused variable instead of making four separate ones, because the flow reads the same way and the rename is enough to make it clear.

The method that builds the write frame starts from the header "4E75010101" and appends 32 times in BS, HS, YL, GS order. Each time is hour and minute as two lowercase hex characters each. It then pads to 160 characters with `PadRight`. That accumulator is called `reData`, which is also the name of the parameter holding an incoming reply in the parsing code just above it. Having one name for both an outgoing frame and an incoming reply invites confusion when someone compares offsets between them. I call it `frame`. Every append and the final `PadRight(160, '0')` keep exactly the same expressions. Only the variable they target changes, so the 10 header characters plus 128 time characters, and the padding, stay as they are.

In both polling loops, the hex reply is turned into a byte array and back into a string with `Arr_To_16StrNew`, then passed to `ReTimeData`. The local is named `reqStr`, which suggests a request. It holds the device's reply, so `replyHex` fits, and the `break` that ends each loop on the first accepted reply stays where it is. In the send path, after a code-200 response, the result of `CommonHelper.SendAndRecv("v1/Device/SendDataToRT", data)` is assigned to `bls` and never used. I drop the assignment but keep the call, so the second send still happens and only the unused return value is discarded. If `SendAndRecv` is ever meant to be checked, that is its own question for later.

I'm not touching the decimal parsing of the mode fields or the `SelectedTime.Value` accesses that throw when a picker is empty. Those are separate behaviour questions with their own risk, and mixing them into a rename would make the rename hard to review. The other windows probably get the same treatment, since similar frame and loop variables there have equally opaque names. Each of those should also be a pure rename.

There are few edge cases, but they are real. Every occurrence of a renamed local has to move together. Missing one would either fail to compile or, in the frame builder, silently drop an append if a stray `reData` bound to something else. Since `reData` is also a parameter name elsewhere in the class, I check that the new `frame` doesn't shadow or collide with any field, and that no lambda captures the old name.

A test should pin the behaviour down. For fixed picker values, the frame should begin with "4E75010101", encode 08:05 as "0805" and 23:59 as "173b", be 138 characters before padding, and come back at exactly 160. For the reply side, fields "01" through "03" should give combo indexes 0 to 2, and another value such as "00" should give index 0, for each of the four combos. Running the same tests before and after the rename should give identical results.